Charging the negative ant's beam sends WEAPON_SHOT twice for a single shot, so anything listening to that event (sound, scoring, analytics) reacts twice. Each shot should produce exactly one WEAPON_SHOT, with the MINUS weapon type.

In the weapon's start-of-charge method, right after it sets shootTime and ignitionTime, a WEAPON_SHOT with WeaponType.MINUS is sent. A comment there admits that the same event goes out again at the end of the method, so every receiver gets two per shot. The fix is to drop the early send and keep the one at the end, which fires after resetCD and the HUD setup. I'd rather not suppress the second one, since sending once the state is fully prepared is the better order. I should also check that no listener has come to rely on the early timing or on getting a pair.

To pin this down, the existing beam charge test should keep the EventLog that Level("level_1") returns. After "key A down" and a 0.25 wait, it should assert there is exactly one WEAPON_SHOT in log.Of<WEAPON_SHOT>() and that its type is MINUS. Assert.Single does both jobs: it catches the duplicate, and it would also catch a regression where the event is never sent at all.